The fielder manager code uses throwaway names that make it hard to read. The loop variable in the reset and nearest-player routines is `i` even though it holds a fielder GameObject. The distance variables are `dis` and `myDis`, and the look-at point is a bare `v`. Please give these clear names and drop needless temporaries so the intent reads at a glance. Behaviour must stay exactly the same.

Today `resetAllFielders` iterates `fielders` with `i`, resets each `Fielder` component and turns it to face the stamp. `neareastPlayer` starts with `fielders[0]` and a sentinel of 10000. For each fielder it takes the ball's `InverseTransformPoint` of the fielder's position into a `Vector3 v`, then its magnitude into `myDis`. It keeps the fielder when `dis > myDis`. The selected-fielder block builds a `v` from the ball's x and z with the fielder's own y, so it turns without tilting. Nothing is wrong functionally; the names just hide meaning, and `i` suggests an index when it is an object.

I'll rename `i` to `fielder`, `dis` to `nearestDistance`, `myDis` to `distance` and the look-at vector to `target`. I'll fold the intermediate vector into the magnitude expression, since it is used only once. I'm keeping the strict `>` comparison, the 10000 start value and the `fielders[0]` fallback, so ties and far-off fielders behave as before. I'm not renaming the misspelled public `neareastPlayer`, because callers elsewhere would need checking. Similar tidying of single-use temporaries goes into the hint, game manager and beat panel scripts. A test should confirm the same fielder is chosen for fixed positions, including equal distances, and that reset orientation is unchanged.